The pillar stirrup-count and length code is full of casts that do nothing: int values cast to int, and an explicit uint cast before shifting mGuJinDis. They make simple arithmetic hard to read and hide which values are really unsigned. I want these expressions written plainly, with the zone counts, the floor distance taken from the upper 16 bits, and wall lengths all giving the same results as now.

In the stirrup label code, the top zone's lower bound is cast with (int) on Height minus BeamHeight, and the total minus the beam count is cast the same way. Those operands are probably already int, since nearby calls such as the num10 bound pass Height, topJiaMi and BeamHeight to GetCount with no cast. So those casts can just go. The wall length in the other file is the same kind of case. The shift is different. floorDis comes from (int)((uint)ent.mGuJinDis >> 0x10), and the comment says the aim is the upper 16 bits with no sign extension. If mGuJinDis is a signed int, dropping the uint cast turns this into an arithmetic shift, and a set top bit would give a negative floorDis.

So removing that cast is only correct if mGuJinDis is itself unsigned. I need to check its declaration, and make it uint if it isn't yet, together with the matching shift in the output code that computes bounds a and b for __OutMod 1 and 2. Every other place that reads or writes mGuJinDis also needs a look after a type change. A test should set mGuJinDis with its top bit set, for example high half 0x8000 or more, and check that floorDis stays positive at that value. It should also check that the "9+3"-style labels for JJ2 == 0 and the bottom, middle, top and beam zone counts stay the same.